The pump test suite only checks that elasticity calibration and solvent calibration abort correctly at their first dialog. Nothing checks that either calibration, run to the end, writes the right results to the pump. Both procedures contain flush and conditioning steps that wait about five minutes each, so a real run is too slow for a unit test. I want tests that run both calibrations to completion against the simulated binary pump in a short time. They should check the elasticity tables, the solvent compressibility table, the pump settings left behind, and the solvent file written to the desktop.

Today the suite drives pump tests through `Run(PumpTest(...), timeout, whileShown: ...)` against the simulated `binaryPump`. For the two calibrations, the only coverage is the theory that aborts at "Open the purge valve." or "Enter the name of the solvent." The success path is never exercised. That path is where the calibration actually writes to the pump, so a regression in the calculation or in the final pump state would go unnoticed.

The obstacle is time. The flush and conditioning steps wait on a five-minute timer, the `mTimer` field of the running test object. I don't want to change that duration in the product just for tests, and waiting in real time is out of the question. So my plan is a `whileShown` callback that reaches into the running test and fires that timer early. The engine's `UIMethodInvoker` control holds the test in `m_currentTest`. I can find the control on the form and read the field by reflection once `TestAutomation.IsRunning` is true. Then I read `mTimer` from the test and call `Change(0, -1)` to make it fire once, now.

When to fire the timer matters. If it fires before the step has set the pump up, the procedure moves on with wrong conditions. So the helper takes the step indices that are timed steps. It watches `Procedure.CurrentStepIndex` while pumping messages, and only fires once the step has stayed the same for more than 300 ms and a second condition holds. For a flush step, that condition is the pump running at 5 ml/min. For a conditioning step, it is a step name starting with "Condition". Because the helper refires every polling pass while the step lasts, a fire that comes too early is simply repeated. The loop is capped at 40 seconds. If the test is still running after that, the helper throws with the current step, flow, composition and dialogs, so a hang is easy to diagnose. For elasticity the timed steps are 5, 6, 8 and 9 (flush A and B, condition A and B). For solvent calibration the timed step is 7.

Setting `CommandListSecond` to 10 ms probably shortens the simulator's own pacing. The simulated pump likely needs work as well. It needs to model the elasticity counts falling with pressure and expose `ElasticityTable`, `HighPressureLimit`, `ClosedLoop`, `Compressibility`, `ThermalExpansion` and a `Table('A')` view of the solvent table. I still have to check what exists and fill in the rest. The solvent run also writes a file to the desktop. I'll point `XDG_DESKTOP_DIR` at a fresh folder and restore the old value in a `finally`, so the test leaves no trace on the machine running it.

The elasticity test should pin down several things:
- the status is Done;
- the comment is the localized "CalibrationDone" text;
- channel A reads 128 down to 118 and channel B reads 122 down to 112, two counts less per 100 bar from 130 and 124 at zero pressure;
- the high pressure limit ends at 400;
- closed loop is back to 0,0;
- the flow is 0.

The solvent test should pin down these:
- the status is Done;
- channel A's table carries the entered name "Acetonitrile";
- compressibility runs from 2500 down by 125 per 100 bar over seven entries;
- the thermal expansion is { 0.25, 2, 2 };
- closed loop reads -1,0;
- exactly one `Solvent_Acetonitrile_*.xml` file lands in the desktop folder, and it contains the comment "new bottle".

One risk is the helper's reliance on reflection: renaming `m_currentTest` or `mTimer` breaks it. I accept that because it keeps the production timing untouched. The timeout message and the dialog list in each assert message should make any such breakage obvious.